Particle spawns across the particle code pass bare integer type IDs to AddParticle, for example 99 for quake rubble and 2 for the hit-check particle in the quake effect. Nobody can tell what these numbers mean without looking up the type table, and a wrong number fails silently. Every spawn site should name its particle type readably while keeping exactly the same behaviour.

In this quake-style effect, rubble is spawned eight times per unit of frame while p.frame is above 2, using type 99. Damage checks run while frame is below 4, trying ten times per unit of frame. For each character hit, the code creates a type 2 particle at the character's location plus 100 on Z purely to run the hit check, and it then removes it. That particle's index comes back as p2, and -1 means the spawn failed. The numbers carry no meaning on their own. I want to switch to named members on ParticleCatalog, QUAKE_BIT and HIT, and to the same kinds of names in the other particle files, such as SMASH_BIT, SMOKE_SMASH and BLOOD.

The one requirement is that each name resolves to the same integer the literal had. If any mapping is wrong, the wrong particle gets spawned and nothing reports it. Everything else stays the same: positions, trajectories, the frame gating, ty, p.owner and the p2 > -1 check. I prefer constants to an enum here because AddParticle probably takes an int, so the signature doesn't have to change. A test should check each constant's value against the literal it replaces. A spot check should confirm that the quake still produces rubble and damage.